The level counter script is cluttered with unnecessary casts: the frame interval is set through a cast of a double literal, and the texture array is cast to System.Array before its length is read. This is a cleanup to make the script read like ordinary C# while keeping the same behaviour.

Right now `changeInterval` defaults to a double literal cast to float, and `zombie_on` passes `textures` through an explicit System.Array cast twice: once to check for an empty array and once to take the modulo that picks the frame. A Texture[] already converts implicitly to System.Array, so those casts add noise without changing anything. A float literal written with the f suffix gives the same value as the cast. My plan is to write `0.33f` and hand `this.textures` straight to `Extensions.get_length`. I'll keep the helper call and the checked int conversion as they are, so the scope stays at cast removal.

One thing still needs checking: whether `get_length` has overloads where the bare array would now resolve to a different one. If it only takes System.Array, nothing changes. The same cleanup probably applies to the other scripts changing alongside this one. A test should confirm that an empty array leaves the texture unchanged and that frame selection still wraps by array length.